Tests need to reuse the sample master rows under db/data, which belong to company 01, for the test company. Today a test has to hand-write an INSERT listing every column of a master row. That is long, easy to get wrong, and drifts from the sample data. Tests should be able to take an existing sample row as it is and place it under another company code. If the expected sample row does not exist, the test should fail with a message naming the table and the condition.

The shared test module in TestUi already holds helpers that run on the UI thread, and tests insert data with raw SQL through gcnnMain. For D13 I want a search test against a customer whose master row has columns left unset. The customer M32A is in the company-01 sample data, so I would rather copy that row than retype M32_TOKSK by hand. The helper selects the rows where KAISYA_CD = '01' plus a caller-supplied WHERE fragment into a DataSet via ExecuteAdapter. It asserts that the result is zero, so a missing sample fails loudly with the table and condition. Then it builds one SqlParameter per column, swapping only KAISYA_CD (compared upper-cased) for the target code, and runs a parameterised INSERT through RunSql, asserting 0 and reporting ErrMsg.

Parameters rather than concatenated literals keep NULLs, dates and N-strings intact without per-type formatting. Building the column list from the DataTable means schema changes need no edits here. Every matching row is copied, not just the first. Tests should check that a copied customer is found by the search and that no messages appear.